The inventory library's data-access code is hard to read because many local variables, parameters and private fields have names that don't say what they hold. Some are leftovers from other code ("belts" for plants, "victim", "grp" for a location). Some are cryptic ("pid", "tid", "llist", "lplist", "locprod"). Some are simply wrong ("colUnsold" for the unsprd column, "locname" for a value matched against Source, a doubled "_toToReasonId"). I want these names to describe what they hold, with doc comments that agree with them. Behaviour must not change at all, and anything that refers to parameters by name must keep working.

The Prdtl2 table functions work, but their names mislead. GetPrdtl2 takes `pid` even though it matches on `Id`. GetPrdtl2sForTrackId takes `tid`. ResetPrdtl2's summary talks about a "locationProduct", and its argument is called `victim`. In parseitems_BG the location argument is `grp`, and the record under construction is `locprod` in a list called `lplist`. Several column variables don't match their fields: `colDateMade` reads plant_date, `colSellby` reads selldate, `colUnsold` reads unsprd, and `colRsvd` reads rsvprd. A reader has to map every one of these back to the assignments into PlantDate, SellDate, Unsaleable and Reserved. The same kind of drift runs through the sibling repositories. The plant lookups use `belts`. GetLocationId needs a doc comment explaining that `locname` is really a Source. The to-reason backing field is `_toToReasonId`.

The fix is to rename each identifier after the thing it holds. Record variables take the type name: `prdtl2`, `prdtl2list`, `plant`, `location`, `locations`, `records`. Lookup parameters take the field they match: `id`, `trackid`, `source`, `pnt`. Column variables take the model property they feed, so `colPlantDate` lines up visually with `prdtl2.PlantDate` and `colUnsaleable` with `Unsaleable`. I prefer this to adding more explanatory comments. The GetLocationId comment is the clearest sign that a comment was working around a bad name. Once the parameter is `source`, the "despite the parameter name" wording can go, and the comment just says it matches on Source and returns -1 when nothing matches.

No control flow changes. The report-parsing loop still looks up an existing record by trackid before creating one. It still treats negative PlantId, ProductionTypeId and CategoryId as unset when deciding whether to append a warning. It still casts each row value directly, and it still saves inside one transaction. All I am touching is spelling. The warning strings are built from literals plus values, and the error messages name the server column ("plant_date column not found…"), not the C# variable. So the user-visible text stays the same.

There are edge cases to watch. Renaming public method parameters (`pid` to `id`, `tid` to `trackid`, `locname` to `source`, `prodid` to `id`, `serverprodid` to `pnt`) breaks any caller that uses named arguments, so I need to search the solution for calls like `GetPrdtl2(pid:` before assuming the rename is free. The XML `<param name>` tags must be updated together with the parameters, or the build will probably warn about unmatched doc params. `_toToReasonId` is private, but I should confirm it isn't mapped by the persistence layer or referenced by reflection. The OnPropertyChanged strings such as "ToReasonId" and "ReasonStr" name the public properties, not the field, so they stay as they are. Inside lambdas, the new names must not shadow anything. The save loop's `lp` becomes `record`, which is clearly separate from the `lp` used in the location-reset loop.

Other files need the same treatment: the plant repository (`alist`/`belts` to `plants`, name lists to `names`), the location repository, the production-type repository, and the class holding the to-reason and product fields (`tr` to `reason`, `p` to `product`). I'll also scan the remaining repositories for the same patterns so the naming is consistent across the library rather than fixed in a handful of places.

For verification, the solution has to compile with no new warnings about XML param names. Existing tests for these repositories should pass unchanged. If there is coverage of the download parse, a test should pin down that one report row fills PlantDate, SellDate, Unsaleable, Reserved and Qty/CancelQty from the right columns. That is exactly where a swapped column variable would slip through a pure rename. A quick check that GetLocationId still returns -1 for an unknown source, and the matching Id for a known one, covers the renamed lookup whose doc comment changed.